When the change-detection comparison records which fields of a school class record differ, it labels them with raw English property names such as "School", "IsActive", "DeleteType" and "IsDeleted". The Russian-speaking users who read these change lists can't easily understand those names. They should see the same Russian captions the rest of the client shows, such as "ОО".

The comparison method chains CheckChanges calls with & rather than &&, so every field is evaluated and each mismatch is recorded under the string passed as the second argument. Today that string is just the property name. The change log therefore shows English identifiers, while the CSV columns and Description attributes elsewhere use Russian captions. Related DTOs are getting the same treatment, for example "ОО" for School, "Удалено" for IsDeleted and "Регион" for Region. I'll use those exact strings here too so one concept reads the same in every record type.

I'm renaming only the labels whose Russian caption is already settled: DeleteType becomes "Признак удаления", IsActive "Активный", School "ОО" and IsDeleted "Удалено". ClassParallel, ClassProfile, SchoolClassCode, SchoolClassDescription and YearId keep their names until captions are agreed. Nothing else changes: the equality logic, the & chaining and the return 1 path all stay as they are. I should still check whether any code matches on these label strings, such as filters, UI lookups or tests, because those would now need the Russian text. A test should change one field at a time and assert that the recorded name is the new Russian label.